Two failures in activity list handling. When there is no ActivityList client config, the config list is never built, so the first server activity list crashes on it. Separately, activities whose start_time or end_time arrive as JSON numbers, or as non-numeric text, throw during validation. Both cases should be handled without errors.

Right now the constructor fetches the ActivityList client config and returns early when it is null, and it does this before mActivityConfigDataList is ever created. According to the existing comment, UpdateActivityList later reads that list's Count. So with no config, the first server list hits a null list. I'll create an empty list up front, before the null check. That means a missing config just gives no matches, and I don't have to add null guards at every place that reads the list.

In the validation, start and end are checked with start.Count and int.Parse(start.str). That only works when the field is a numeric string. A JSON number, or any other text, throws. GetEndTime apparently already reads both shapes, so I'll send both checks through it and keep the rule that a zero value is rejected. I still need to confirm what GetEndTime returns for empty or non-numeric input. Tests should cover three things: a missing config followed by a server update, times given as numbers and as strings, and a zero time being rejected.